The byte helpers used by the inventory decrypt panel are named smethod_0, smethod_3, smethod_4, smethod_6, smethod_8 and smethod_9. The names say nothing about what each one does, so callers and tests are hard to read and easy to get wrong. Each helper should carry a name that states its job. Behaviour must stay exactly the same, including the zlib round trip against MariaDB.

BytesHelper is a set of thin static wrappers. smethod_0 inflates a zlib stream through Decompress, and smethod_3 deflates through Compress. smethod_4 returns up to count bytes from start using Skip/Take, so it returns fewer bytes when the array ends first. smethod_6 copies value into bytes over [start, end) with Array.Copy and returns the same array. smethod_8 gives hex text without dashes, and smethod_9 parses hex text back into bytes. The doc comments already explain each one, so the only problem is the names. I'm renaming them to Inflate, Deflate, Slice, Overwrite, ToHex and FromHex. I'm not touching any bodies, so edge cases stay as they are: Slice tolerates an over-long count, and FromHex still drops an odd trailing character.

I'm renaming in place rather than keeping the old names as forwarding aliases. Aliases would leave the unclear names usable and keep two spellings alive. That means every caller has to move to the new names. The MariaDB round-trip test uses Deflate, Inflate and Slice. The decrypt panel's data and UI code probably calls these helpers too and needs a search, and anything calling them by reflection or by string also needs a look. The existing round-trip test should still pass unchanged apart from the names. That test prepends a 4-byte length header to our deflated data for UNCOMPRESS and strips it from COMPRESS output with Slice(theirs, 4, theirs.Length).